The tutorial quest controller hooks a direct-hit listener onto _onDirectHitChannel and a completion handler onto _strikeTrainingDummyObjective.OnComplete, and it never takes either off. Both the channel and the objective outlive the scene. So after the scene unloads or reloads, the old handlers stay attached. They can count hits for a quest object that no longer exists, raise the North Gate notification again, or touch the destroyed _initialPowerUp. When the quest object is destroyed, whatever it attached to those long-lived objects should go with it, so that reloads behave like a fresh start.

In Awake, after adding the quest, the code builds a UnitChannelDirectListener around TestWeaponOnTrainingDummies and stores it in a local variable. It then attaches an inline lambda to _strikeTrainingDummyObjective.OnComplete. That lambda unregisters the listener, raises the warning notification and activates _initialPowerUp. Last, Awake registers the listener on _onDirectHitChannel. The hit listener only comes off when the objective completes, and the lambda never comes off. If the scene ends before the objective finishes, or even after it finishes, both stay referenced by assets that survive the scene. Since neither the listener nor the lambda is kept anywhere, nothing later can remove them.

The fix is to promote both to fields, _testWeaponOnTrainingDummies and _strikeTrainingDummyCompleted. Awake keeps its current ordering: the handler is attached first and the channel registration comes last. I then add an OnDestroy that unregisters the listener from the channel and removes the delegate from OnComplete. I could instead turn the lambda into a named method, as the player skill code does. But the handler needs the listener instance, which is already a field, so keeping the same lambda in a field is the least disruptive choice. RemoveListener needs that exact delegate instance, which is why the field matters.

There are two edge cases. First, if the objective has already completed, the listener is unregistered once in the handler and again in OnDestroy. That second call probably has to be harmless, and I should check how UnregisterListener treats a missing entry. Second, _northTownExitPassage.OnPassageExit still carries CompleteExitTownObjective, but the passage is probably scene-local, so I leave it alone. A test should load the scene, unload it, reload it, and then complete the strike objective once. It should show one notification, no error from touching a destroyed power-up, and hit progress counted only by the live quest.